In the built game level, Ground and Scenery are registered at layer numbers 16 and 17. The code's own comment admits these two have no number in the code's literals. Enemies' line-of-sight masks treat layers 8 and 10 as ground and scenery, so the floor and scenery objects placed on those layers are probably not matched by the masks. That likely means enemies do not see walls or floor the way they should. The level should put Ground and Scenery on the layer numbers the masks expect. The player-building routine should also get a name that reads clearly next to the other builders.

Right now GameLevel calls Materials and then a small Layers helper. That helper registers DestructibleObject through Pickups at 11 to 15, then Ground at 16 and Scenery at 17. Its summary says Ground and Scenery have no number in the literals, so 16 and 17 were just the next free slots. But the enemies' line-of-sight masks use layers 8 and 10, and those two layers are Ground and Scenery. The Floor box is built on "Ground", so it probably sits on a layer those masks never test, and the scenery the same. That is the cause: the numbers were guessed and not matched to the masks.

The fix is to register Ground at 8 and Scenery at 10, and keep the other five at 11 through 15. None of the new numbers collide with each other. I'm also inlining the registration into GameLevel with a short comment saying where 8 and 10 come from, and dropping the Layers helper. It has one caller, and the reason for the numbers belongs next to the scene setup. Keeping the helper and only changing the two numbers would also work, but its summary would then be false and would need rewriting anyway. Layer 9 stays unassigned. I should check that nothing else registers something at 8, 9 or 10, and that no code still refers to layers 16 or 17. Registration has to stay before the Environment boxes are created, and it does.

Separately, I'm renaming Player() to PlayerCharacter(), so the follow camera assignment becomes follow.player = PlayerCharacter().transform. That is the only call site in the lines I'm touching. Since Levels is a partial class, I need to search the other parts for further callers before I rename.

A test should build the game level and check three things. The floor's layer index should be 8. A scenery object should be on 10. An enemy line-of-sight raycast using its mask should be blocked by a wall that sits between the enemy and the player.